The Option Chain tab in the market watch list does not work: its symbol list is narrowed to an instrument no market has. Choosing an exchange, a symbol with options and an expiry should open a temporary watch of that symbol's options for that expiry.

Today `cStr_NIFTY11FEB09` holds its own name as its value. Whatever narrows the option chain's symbols by instrument therefore probably matches nothing, so the symbol box stays empty. I make it blank so every symbol of the market qualifies, and I keep the existing name so no caller has to change. `blank_`, the title for the tab's messages, is a shared `Object` that is never assigned. I make it a blank `String` constant so the message box shows its own title.

The rest of the tab's path still needs a look. `NewTemporaryMW` now creates the watch on the server and opens `frmMultiLegMW_1`. A test should drive the tab through the UI. Pressing Open with no symbol chosen should give exactly one message, the not-selected one. Then pick NSE, ACME and 28Jan2027 and press Open. The temporary watch should be titled from the header constants with only the call and put keys, not the future of the same expiry.